The Chebyshev lowpass filter 2D DBL array node and its sibling analysis nodes no longer fit the current source model APIs. They reference `LabVIEWNamespace` for their XML element name and parser registration. They use the older `RequiredClient` and `RecommendedClient` terminal usages, and they lay themselves out with the `ByModel` change reason. Several short type names are also ambiguous between namespaces. The nodes need to build again, and they need to be parsed from and persisted to the VI namespace. Terminal usage and initial layout should be expressed correctly, so that existing documents containing these nodes still load and display as before.

Today the node's `XmlElementName` and its `XmlParserFactoryMethod` attribute both build on `LabVIEWNamespace`. The constructor adds nine `NodeTerminal` instances. L0 is marked `RequiredClient`. L1, L3, T0, R0, B0, B1, L4 and R4 are marked `RecommendedClient`. After adding all the terminals the constructor calls `LayoutMethodCall` with `MethodCallSignatureChangeReason.ByModel`. Short names such as `TerminalUsage`, `BaseAnalysisNode`, `IPluginNodeDfirBuilderHelper`, `Node` and `Direction` rely on whatever the open `using` directives bring into scope.

The need is alignment with the surrounding framework. The element namespace should be the parsable VI namespace, `NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName`. The terminal usages should be the plain `Required` and `Recommended` members of `NationalInstruments.CommonModel.TerminalUsage`. `Node`, for example, could mean either a DFIR node or a source model node, so I pin each ambiguous name with a `using` alias. That covers `TerminalUsage`, `BaseAnalysisNode`, `IPluginNodeDfirBuilderHelper`, `Node` as `NationalInstruments.Dfir.Node`, and `Direction` as `NationalInstruments.SourceModel.Direction`. Aliases are less intrusive than fully qualifying every use across the terminal setup. For the namespace, though, I write the full qualified name inline. It appears only twice, and spelling it out makes it obvious which schema the element belongs to.

The element name and the parser attribute must use the same namespace. If they differ, the node would be saved under one name and looked up under another, and round-tripping would break. I change both together, and I do the same in the sibling nodes: the multiple channel and single channel Chebyshev variants, ScaleSingleChannelNode, and whatever else uses this pattern. The excerpts of some siblings update only the parser attribute. Whether their `XmlElementName` getters also need the same change still needs a look.

For layout, the call happens in the constructor right after the terminals are created. That is initial setup, not a model-driven signature change, so `MethodCallSignatureChangeReason.Initialization` describes it better. I keep the call after all terminals are added, so the shape still reflects the full set.

The terminal identifiers and positions stay exactly as they are. The comments note that identifiers such as the skipped "L2" matter for saved documents. B0 exists only on this 2D array variant, and B1 sits at x = 25 in both this variant and the single channel variant. I change only the usage values and leave types, names and points untouched. Mapping L0 to `Required` and everything else to `Recommended` keeps the same required-versus-recommended split as before.

A test should load a document containing this node's element in the VI parsable namespace and check that it produces a `ChebyshevLowpassFilter2DDBLArrayNode`. It should then save it again and confirm the element name and namespace round-trip. It should also assert that L0 is `Required` and the other eight terminals are `Recommended`. Finally it should check that the terminal identifiers and positions are unchanged, so existing wiring still binds.